When the same logic element is registered under more than one key, LogicManager updates it several times per fixed tick and calls its end and removal logic more than once. Each element should be processed exactly once. A scene reset should also leave no stale logic entries behind.

m_elements is a dictionary, and nothing stops one GameLogicIElement from being stored under several keys. OnFixedUpdate, OnEnd and RemoveAllElements all iterate m_elements.Values directly. A shared element therefore gets OnUpdate called several times per tick and OnEnd called more than once. In RemoveAllElements it gets RemoveElement called again and Object.DestroyImmediate called on an object that is already destroyed. Iterating Values.Distinct() visits each instance once and keeps the keyed lookup intact. That is less invasive than forbidding multi-key registration. Distinct needs System.Linq; I still need to check that the using is there.

RemoveAllElements clears m_elements but not m_logicList. So the next scene probably inherits references to destroyed elements, and I clear m_logicList too. A test should register one element under two keys and assert that OnUpdate and OnEnd each run once per call. It should also check that both collections are empty after RemoveAllElements.